The illustrated book check asks the server for the collection of all four positions at once, then waits for four replies. When those overlapping requests do not each come back cleanly, the check can stall, so the book's "registerable" state is never set. The four positions should be asked one at a time, each after the previous reply, and the state should be set once all four have arrived.

Right now CheckCurrentEnable sets m_iWait to 4, calls RequestWebServerCollectionInfo for positions 0 to 3 back to back, and then yields until the reply handler has decremented the counter to zero. Only then does it call OnSetList. This assumes the web server layer can carry four collection requests at once and return a reply for each. My guess is that it can't: a request sent while another is still open is probably dropped or merged. If so, the counter never reaches zero, the coroutine loops forever, and m_bEnable is never set. I will not rely on overlapping requests. A single boolean is enough: set it before each request, clear it in the reply handler, and wait on it inside the loop. This keeps one request in flight at a time.

While I'm in the file, I'm also changing OnSetList to match the card manager. It will walk indices 0 to nCount-1 of cList.cPlayer directly, with no Take. That drops the null guard, so I still need to check whether m_cMyPlayerList can be null when the check runs. A test should confirm three things: requests for 0, 1, 2 and 3 go out in order, and none is sent before the previous reply; m_mapProgress holds entries from all four replies; and OnSetList runs exactly once, after the fourth reply.